The global parameters loader in MetaWorldScript is harder to read than it needs to be. Every parameter block parses a field into a throwaway local, named outputValue or countValue, and on the next line copies it into sGlobalParameters. Across dozens of near-identical blocks this doubles the line count and reuses the same local name over and over. I'd like these blocks tidied so each parsed value goes straight into its field. Behaviour must stay exactly the same: the same parsing, the same culture handling, the same percent trimming, and the same loop structure. The point is to make the file easier to scan and later refactor.

Right now each section of the loader opens a CsvDocument on the same file and reads records until the first field matches a key such as "Energy_Start" or "Miss_Rare_Odds". It then parses the next field into a local and assigns that local to a member of sGlobalParameters. Array-valued parameters work the same way inside a loop, writing to an index: Evolve_ExtraCards, Evolve_Cost[index, n], PlayerXP_Level, Shaman_Health_Level, RecaptureDelay, Crystal_FillRate_ZonesHeld, Ticket_Recaptured_Zone and TicketDrawProportion_Rarity. Each of these loops then reads the following record and checks the length of its key to decide whether to continue.

The locals add nothing. Each is used exactly once, on the very next line, and never read again. The explicit types match the targets: int for int fields, double for the odds and effect values, float for RecaptureDelay, and string, or var holding a string, for fields like Starter_Shaman and Ticket_Recaptured_Zone. So inlining the parse expression into the assignment keeps the semantics. The order of side effects is also unchanged. record.NextField() is still called exactly once per assignment, and at the same point, so the CSV cursor moves just as before. That matters here because the loops call NextField again right afterwards to get val for the length check.

A larger refactor is tempting, such as a helper that takes a key and a parse function, or opening the file once rather than for every parameter. I'm holding off. Those changes would alter how the file is read and how missing keys behave: today the while loop simply keeps reading until it finds the key. That deserves its own change with its own testing. This pass stays mechanical so that nobody has to re-check the parsing logic.

Edge cases are easy to get wrong in a manual inline, so I check each one carefully. The percent fields must keep both TrimEnd(new[]{'%', ' '}) and the division by 100d, and the division must apply to the parsed double, not to the string. CultureInfo.InvariantCulture must stay on every double.Parse and float.Parse call, including Energy_HealthPerPoint and RecaptureDelay. Spacing differs between blocks, for example int.Parse (record.NextField ()) in the XP blocks. That is harmless, and I keep each block's existing style rather than reformatting. The while conditions, the break checks and the val.Length thresholds stay as they are.

Nothing outside these assignments needs to change. sGlobalParameters keeps its fields and types, and the locals were never referenced anywhere else. Some blocks declared outputValue in nested scopes, so removing them also avoids any later confusion about shadowing.

For verification, a test should load a representative parameters CSV and compare every sGlobalParameters field against expected values. It should cover a percent value such as "12.5 %" becoming 0.125, a decimal parsed under a non-invariant current culture, and each array filled at the right indices, including all five Evolve_Cost columns. Running it before and after the change and getting identical results confirms the refactor is behaviour-neutral.